On Android, the back button does not dismiss the popups that appear after sharing a track from "Your Tracks": the share-failed panel and the track-shared warning panel. Back should close these popups the same way it closes the other Race Your Tracks popups, so players are not left stuck on them.

In the share-track state handler of Functionality_YourTracks, the failure branch brings up PANEL_RACE_YOUR_TRACKS_TRACK_SHARE_FAILED. The TRANSACTION_FINISHED_OK branch, when the contest is ACCEPTED, brings up PANEL_RACE_YOUR_TRACKS_TRACK_SHARED_WARNING. Both then register the escape handler with SimpleAndroidHelper.SetEscapeMethod(this, "CancelPopups"). The escape helper calls the method by name on the object it is given. CancelPopups is probably defined on Navigation_RaceYourTracks, which owns raceYourTracksPanelManager and the panels, and not on this functionality component. So the back press most likely goes to an object that cannot handle it.

The fix is to pass Navigation_RaceYourTracks.Instance as the target in both places, matching the object whose panel manager is already used on the line before. I could add a CancelPopups on Functionality_YourTracks that forwards to the navigation class, but that would only add a redundant copy of the method. I should also scan the file for other SetEscapeMethod(this, …) calls that have the same mismatch. A test should trigger a share failure, press back, and check that the failed panel is dismissed. It should then do the same for an accepted share that shows the warning, and confirm the track's ID and shared flag are still set.